Removing a DMR repeater master from the container throws, because the repeater list is keyed by the inner digit master's GUID rather than the GUID passed in for removal. Removing a repeater master should succeed and also clean up its stored digit-master entry.

In the removal path, when pEquipment is an IDMRRepeaterMaster, the code fetches the repeater with _pRepeaterMasterList[Guid]. The existing comment already says why that fails. PushEquipment keys the repeater list by the inner digit master's GUID, so this indexer throws unless the caller's Guid happens to equal that key. In practice removal of a repeater master is broken. The repeater object itself is already in hand as pEquipment, so I cast it directly instead of looking it up by the wrong key. From it I read RepeaterDigitMaster, and the code that follows removes entries through that GUID. I also update the comment to say so.

I don't re-key the list by the outer GUID, because that would change how PushEquipment stores entries and other lookups probably depend on it. The existing null check on RepeaterDigitMaster stays, but I still need to check how the following code handles the null case. A test should push a repeater master, remove it by its own GUID, and confirm there is no exception and both the repeater and digit-master entries are gone.